Several local variables in the combat systems have misspelled or meaningless names. In the eye-tracking system, `regisiteredEnemies` is a typo and `oli` hides that it holds the nearest player's position. Other systems have the same problem, such as `sided`, `attackArray`, `fireballs`, `arrayList`, `orienetation`, `ii`, `dd`, and an injected field named `CurrentIntput`. This makes the per-frame loops harder to read and review. I want every name to say what the value holds, and game behaviour must not change in any way.

In the target tracker's OnUpdate, each frame loops over `_enemies`. For each one it finds the player closest to the eye by `Vector2.Distance` and keeps that player's position in `oli`. It then builds a direction from the eye position minus that point, plus a small random jitter, and passes it to `LookRotation`. A second loop over `_sEnemies` collects entities in a list so that no enemy gets staggered twice in one update. That list is spelled `regisiteredEnemies`. Neither name tells a reader what it holds, and the misspelling makes searching harder. I'll rename them to `nearestPlayer` and `registeredEnemies`.

This is a rename only. The `diff < dist` comparison, the infinite starting distance when there are no players, the 0.5 jitter, the 1.5 stagger radius and the PostUpdateCommands deferral all stay exactly as they are. I could have restructured the code while I'm in there, for example by pulling out a nearest-player helper or using a HashSet instead of `List.Contains`. I'm not doing that, because it would mix behaviour risk into what should be a review-free change.

The same cleanup applies to the sibling systems:
- `sided` becomes `soundedAttackers`.
- `_thrown` becomes `_staggeredBlockers`.
- `attackArray` and `spawDat` become `grabSpawns` and `grabSpawn`.
- `fireballPositions` becomes `postBeamSpawns`.
- `orienetation` becomes `orientation`.
- `ii` and `dd` become `invincible`, `dodge` and `input`.
- `fireballs` becomes `hitSpawns`.
- `arrayList` becomes `groundSpawns`.

The one rename that needs care is `CurrentIntput`. It is a field on an injected filter struct, so every reference to it has to move as well, and I should check the whole project for other users. Renaming `_thrown` is safe because it is a private field.

Since nothing should behave differently, the check is that the project compiles and that existing play behaves the same:
- Eyes still turn their back toward the nearest player and relax when no players are present.
- Stagger blasts still hit each enemy at most once.
- The hit sound still plays once per attacker per frame.